When the application runs under Mono on a non-Windows system, adding files or folders to a container goes wrong. The file picker and the folder scan return paths with "/" separators, but this form splits every path at "\". So the rows and the stored file names come out wrong. The name written to the Container table's FILENAME column should be the last path segment, for example "a.txt" for "C:\Data\a.txt", on every platform. On Windows the behaviour must stay exactly as it is today.

Everything in this form treats "\" as the only separator. Paths come in two ways: the picker fills arrFilesPath, and the recursive folder walk calls IO.Directory.GetFileSystemEntries. Both return whatever the platform uses. Later code finds the file name with LastIndexOf("\"). Under Mono on Unix that search returns -1 for a path like "/home/u/a.txt", so the "name" becomes the whole path with "ListViewItem: {" in front of it. Any other code in the form that splits on "\" is probably broken the same way.

I see two ways to fix it. One is to make every consumer separator-aware. The other is to normalize once, where the paths enter. The form has many "\"-based cuts, and other handlers rely on the item text as well. So I will normalize at both entry points: replace IO.Path.DirectorySeparatorChar with "\" for every picker result before it goes into arrImpFilesFolders, and for every entry returned by GetFileSystemEntries before the empty-folder check and row creation. On Windows the separator already is "\", so the replace does nothing and existing behaviour is untouched. The catch is that the stored item text then holds "\" on Unix. Whatever later hands that text back to the file system still needs a look: the FileLen call that reads fileSize, and the IsFileFolderPhysicallyExist check. Each may need the separator turned back, or a runtime that tolerates it.

The FILENAME extraction has a second problem of its own. It works on ListViewItem.ToString, which looks like "ListViewItem: {" + Text + "}". It takes the text after the last backslash and then drops one trailing character to remove the closing brace. That depends on a formatting detail of the framework that may differ on another runtime. If the format differs, the drop would cut a real character off the name. The item's Text already holds the plain path. Taking Text.Substring(LastIndexOf("\") + 1) gives "a.txt" for "C:\Data\a.txt" directly, with no length arithmetic. It also degrades sensibly: with no backslash, LastIndexOf gives -1 and the whole text is kept. The same expression appears in two FillContainer branches, and both need the same fix. I will replace the comment that explains the brace trick with one that states the plain rule.

Edge cases: on Unix a file name may legitimately contain a "\". Normalizing will then split it into a false segment, and I accept that as a rare case. The replace only covers DirectorySeparatorChar, not the alternate separator. That is probably fine, because the picker and GetFileSystemEntries return the primary one. The replace also leaves the ArrayList's element count and order intact, so the AddRange and the later Finally clear behave as before. I will reuse the existing intLoop counter, and I need to confirm it is declared in both routines.

Nearby code elsewhere is moving toward Mono as well. The backup form now cuts strDocsLocation at Path.DirectorySeparatorChar. The task form takes the last "\" segment of document ids. So consistent "\" text coming out of this form matters to those consumers too.

A test should cover three things. On Windows, picking "C:\Data\a.txt" still yields a row with that text and FILENAME "a.txt". On a Unix runtime, "/home/u/a.txt" from the picker and from a folder scan becomes "\home\u\a.txt", with FILENAME "a.txt". A path with no separator keeps its whole text as the name.